Literal values embedded in generated SQL pick up the current thread culture. Under something like de-DE, decimals come out with commas and the SQL breaks. Literals must render the same way under any culture. Inserts into identity columns also need a way to read back the generated key.

Today the literal formatter in this SQLite dialect quotes strings through DataConverter.To<string>(value). Dates already go through an explicit format with the invariant culture, but everything else probably follows the thread's current culture. A double or decimal under de-DE would then be written with a comma. I will route the fallback through Convert.ToString(value, CultureInfo.InvariantCulture) while keeping the quote doubling. The same fix goes into the other dialects so they behave alike.

Inserts also need to fetch the generated key. The dialect interface is gaining GetIdentityValueSql(insertion, fieldName), so every dialect has to implement it. For SQLite the per-connection function last_insert_rowid() fits, and fieldName isn't needed. The test class should switch the thread to de-DE, restore the old culture on Dispose, and check that numeric literals stay invariant. It should also check that an insert on Emp reads back the right identity.